The same XML load and save code (open file, XmlSerializer, deserialize or serialize) is copied across the level config, model collector, menu manager and level builder. I want one shared way to read and write whole XML files, so the behaviour stays the same everywhere and each class has less boilerplate.

Today `LoadLevel` opens the path with `File.OpenRead`, deserializes a `LevelConfig` and builds a `Level` from it. `SaveLevel` opens a `FileStream` with `FileMode.Create` and serializes `this`. `ModelCollector`, `MenuManager` and the level builder's `Open`/`Save` each repeat the same pattern. I'll move it into a static helper in `BrariTro.Util` with a read that takes a `Type` and a path, and a write that replaces the file. Then each call site becomes one line and drops its `System.IO` and `XmlSerializer` usings where nothing else needs them.

The write picks the serializer type from `item.GetType()` rather than a type passed in. For `LevelConfig` and `ModelCollector` this matches the old `typeof` only if nothing derives from them, which I still need to confirm. The level builder used `DocumentType`, so I need to check that `grid.SelectedObject` is always exactly that type. A null item would now throw once the file has already been opened and truncated. Tests should round-trip a `LevelConfig` through save and load, and check that saving over an existing, longer file leaves no trailing bytes.